The attachment wrapper module no longer builds against the current business and data libraries. Those libraries now live under the RalveNia namespaces instead of RaltetecCity, and the MeterProjectMgr methods now report their status code and error message through out parameters rather than ref parameters. Every attachment, CAD, PS document, construction drawing and settlement protocol wrapper in this module therefore fails to compile. These wrappers should build against the updated libraries again. Callers must still get exactly the same status codes, error messages and result lists.

Each wrapper in this module follows one pattern. It declares local statusCode and errMess strings set to "". It calls a MeterProjectMgr method, passing both by ref. It then copies them into either a Status object (zt or status) or the say field of a Results<AttachmentInfo>. The getters also place the returned list in getMe, either unchecked or behind a null-and-count check. The two using directives at the top import RaltetecCity.BLL.PRINOTO_MeterProject and RaltetecCity.DAL.PRINOTO_Model.HuBiao.ProjectInfo, which is where MeterProjectMgr and AttachmentInfo come from.

The build breaks for two separate reasons. First, the referenced assemblies now expose these types under RalveNia.BLL.PRINOTO_MeterProject and RalveNia.DAL.PRINOTO_Model.HuBiao.ProjectInfo, so the old directives no longer resolve. Second, the manager methods now declare their last two parameters as out. C# requires the argument modifier to match the parameter modifier exactly, so a ref argument will not bind to an out parameter, even though both pass by reference. Every call needs to change, from DeleteAttachmentInfo through UpdateSettleProtocolAttachment.

I'll fix this by updating the imports and switching each call to out statusCode and out errMess. One alternative is to add ref-taking overloads in the manager library so that callers stay as they are. That would duplicate every signature there and keep two conventions alive, so I won't do it. Another option is the approach the common service file takes: it adds using aliases for MeterProjectMgr and AttachmentInfoMgr, probably to settle an ambiguous name. I don't expect that to be needed here, because this module only imports the two RalveNia namespaces alongside its own entity namespace and System.Collections.Generic. Still, if the compiler reports an ambiguity, I'll add the same alias. I'll leave the "" initialisers in place. With out they are now dead stores, since the manager must assign both values before returning. Keeping them keeps the edit small and does no harm.

On behaviour: out tightens the contract. The manager can no longer read what the caller passed in, and it has to write both strings on every normal return path. The wrappers copy whatever comes back, so callers see the same values as long as the manager really did set them before. The edge cases the comments describe stay as they are. Exceptions from the manager are still not caught and reach the service caller. A null list still replaces getMe where the assignment is unchecked. GetAttachmentForUpload still passes projectID through as an unparsed string, and the only change to that call is the modifier. The method-name mismatches, such as the singular wrapper calling GetSettlementProtocolInfos and the pNotifyMgr variable name, are outside this fix.

The same rename and ref-to-out switch applies to the sibling modules: the material library wrappers using MaterialMgr, including the out totalRcdNum in GetMaterialLib, the payment wrappers using MeterPayManager, and the common service that calls MeterExploreMgr. Any other file still importing RaltetecCity or passing ref to these managers will need the same treatment. The project references probably also need a look to confirm they point at the renamed assemblies.

The main check is that the solution compiles against the updated libraries. Beyond that, a test should call a few representative wrappers against a manager that sets known values: a delete, an update, an unchecked getter such as GetCADDrawingInfo, and a checked getter such as GetAttachmentForUpload. It should assert that statusCode and errMsg on the returned Status or Results.say match what the manager produced, and that getMe holds the returned list, or stays empty where the count check applies.